Helper tips need test coverage. When a tip toggle fires, the HUD tip panel should appear showing the primary text and the secondary text joined by the configured delimiter. If the toggle's object is then deactivated, the panel should hide and its text should be cleared. Otherwise a stale tip can stay on screen after its source is gone.

The test class already drives components through its engine harness and the Set helper. I want a test that builds a small HUD by hand. It has a HelperTips component with a hidden tipInfo object, a TMP_Text for tipText, a delimiter of " / " and an Animator. A ShowHelperTipToggle child carries a key and a secondaryKey. A SOLNEREXCoreApplication object has to exist first, probably because HelperTips or the localisation lookup reaches for it. I keep the HUD inactive while wiring the fields so that any Awake or OnEnable logic sees the finished setup once I activate it.

The assertions cover two things. Calling Event_ShowTip(true) should make tipInfo active and set the text to "tips.power / tips.power.more", which assumes the keys come back unchanged when no translation exists. Disabling the toggle's GameObject should hide the panel and leave the text empty. That second case is the one that matters: the tip must be torn down when its source disappears, not just when ShowTip(false) is called. An audio file elsewhere also switches to a fully qualified global::lotus.AudioUtil.Play call, probably to avoid a name clash.